Across the game scripts, numeric conversions are written as explicit casts, Convert calls and UnityScript parse helpers even where C# would convert the value implicitly. This clutters the code and ties it to UnityScript builtins. Remove these redundant conversions so the code reads as plain C#. Behaviour must stay the same.

In the Stoplicht button handler, the click sound is played with PlayOneShot(klikGeluid, (float)HandigeFuncties.GetPlayerPrefInt("volume")). The cast is not needed, because C# converts an int to float implicitly when passing it to a float parameter. The same pattern runs through the other scripts. Deelnemer casts the volume for every sound. ApplicationScript uses UnityBuiltins.parseFloat on Screen.width and Screen.height, which can simply be divided by a float literal such as 1024f. Spawner and HandigeFuncties have casts or a Convert.ToSingle call on values that are already the right type or convert implicitly.

I am only dropping the conversions, not changing what the values are. The volume stays the integer pref promoted to float, so a stored 0 or 1 gives the same volume as before. In the ratio code, the literal must remain a float so the division is not integer division; 1024 and 576 become 1024f and 576f. Some files that are not open here probably have the same casts and should be checked too. No new test is needed beyond confirming that sounds and screen scaling behave exactly as before.